The member drill and expand routines on AdomdPivotTable still refer to the column and row values of PivotAxisIndex as ColumnsAxis and RowsAxis. Those names no longer match what the enum is meant to expose, and other partial files of the class are being moved to the current names at the same time. This file needs to use the current names too, so the project builds and column and row requests keep reaching their own branch. Nothing the user sees should change: expanding or drilling a member on either axis must produce the same MDX as before.

There are three routines here, and each one switches on tblAxis. In the column branch it looks up the hierarchy with GetColumnAxisHierarchy from .SelectedCube.GetHierarchy(mbr). It then builds a PivotMember whose two text arguments are both OlapHelper.QuoteCaptionWithKey(mbr), expands the hierarchy with ExpandToMember or ExpandSetToLevel, refreshes .QueryParser.ColumnsAxis and reads the query from .mvarParserBuilder.GetMdx(). The row branch does the same work through GetRowAxisHierarchy. Only the case labels are out of step: PivotAxisIndex.ColumnsAxis and PivotAxisIndex.RowsAxis.

The enum's member names are being settled across the whole partial class. Sibling files are moving to names like AxisIndexColumn, AxisIndexRow, AxisIndexFilter and Slicer. For this file the right replacements are ColumnAxis and RowAxis. I will change only those six case labels, two in each routine.

I must be careful not to touch .QueryParser.ColumnsAxis. It looks like the old enum name, but it is a property on the parser, not a PivotAxisIndex value, so renaming it would break something unrelated. I could keep the old names as aliases inside the enum instead, but that only delays the clean-up and leaves two spellings for the same axis. I don't want to go that way.

The main risk is quiet, not a build failure. A Select Case with no matching label simply does nothing. If ColumnAxis did not carry the same underlying value that callers pass in tblAxis, the branch would be skipped and mdx would keep whatever value it had before, with no error. Other files in the class use different names for what are probably the same column and row values, such as AxisIndexColumn and AxisIndexRow. I still need to check in the enum whether those names share values with ColumnAxis and RowAxis, or whether this routine gets its axis from a different set of values. I also want to check how tblAxis is produced upstream, probably through something like GetTableAxisIndex, so the value compared here is the one actually passed in.

A build of the whole project will catch any leftover old name. A test should then check each of the three routines on both axes. A member on the column axis must expand through the column hierarchy and refresh the columns parser. A member on the row axis must go through the row hierarchy. In both cases the result must be the non-empty MDX from GetMdx, so a value that silently falls through the Select Case shows up as a failure rather than a stale query.